Stopping a VM always tries a graceful guest shutdown whenever VMware Tools report OK, even when the caller asked for a forced stop. A forced stop should skip the guest shutdown and power the VM off directly. That lets a hung or unresponsive guest be stopped immediately instead of waiting until the expiry time.

Right now the stop path looks at vmView.Summary.Guest?.ToolsStatus. If it equals toolsOk, it calls ShutdownGuest with the host name and expiryTime. Otherwise it falls through to a hard power-off. A null Guest makes the comparison false, so it also powers off. Nothing in that condition looks at the force flag, so a caller asking for a forced stop still goes through the guest shutdown whenever tools are healthy. The fix is to put !force ahead of the tools check. Force then always goes to the existing power-off branch, and that branch needs no changes. I'm also updating the comment so it says that force skips the guest shutdown.

I still need to confirm that force is actually in scope here and is passed through from the public stop operation. A test should cover three cases. With force true and toolsOk, ShutdownGuest is not called and the VM is powered off. With force false and toolsOk, the VM still does a guest shutdown. With a null Guest, the VM is still powered off whatever force is set to.